The configured-set device code still refers to button fields and button kinds by names that no longer match the ConfiguredSetButton schema. Button number, type and channel, the button kind, directory-line, call-pickup and intercom group links, the set link and the appearance column all have new names, and so do the CPU and intercom button kinds. The set's own GUID field on the device view is renamed too. The code needs to use the current names so it builds against the schema again. Column-change handling, default values for new buttons and delete dispatch must behave exactly as they do now.

Right now ConfiguredSetDevice reads and writes button rows through the `ConfiguredSetButton.Fields` enum and `ConfSetButtonSchema.Fn`. The button-row ColumnChanged handler first skips detached rows. It then skips edits to four identifying columns: the button subtype, channel, number and type. It reads number, type and channel to find the button, and sends edits on the number, CPU group, intercom group, ACD group and pickup number columns to their own handlers. AddDefaultButtonFields fills in a new GUID, an associated-group GUID equal to that GUID, channel 0, number, type, the set GUID and a display value of "Single". The delete path switches on the stored button kind.

The trouble is that the schema's member names have moved on. ButtonSubType is now ConfSetButtonType, and ButtonNumber, ButtonType and ButtonChannel are Button_Number, Button_Type and Button_Channel. Number, CPUGroup, SetCpuGroupGuid, IntercomGroup, SetIntercomGroupGuid and AcdGroup are NumberPlanListingGUID, CallPickUpGroupGUID, IntercomGroupGUID and AcdGroupGUID. SetDirectoryLinePropertyGuid is DirLinePropsGUID, ButtonDisplay is Appearance_Type, and SetButtonGuid and SetGuid differ only in casing. The kind values CPU_Group and Intercom_Group are now CPU and Intercom. The device view's SetGuid field is now GUID. The related code that builds this class already uses GUID when it writes the new set's id through SetDeviceValue, so this file has to match it.

This is a rename and nothing more. I am not changing any logic. Some old members pointed at the same column through two names: CPUGroup and SetCpuGroupGuid now both become CallPickUpGroupGUID, and IntercomGroup and SetIntercomGroupGuid both become IntercomGroupGUID. Folding them together is correct only if each pair really was the same column, so I check that against the schema before I trust it. I could add alias members to the enum to keep the old spellings building, but two names for one column is what caused the split in the first place. It is better to use the schema's names directly.

Some cases need care. The excluded-fields list must still name the same four identity columns, or an edit to a button's type or number would be taken for a field edit and sent back through the sync logic. The filter string built in the base-set branch of the number-button add uses Fn output, so it changes with the rename, and the quotes around the type value stay. The lowest-number scan still tests the type column against 0 and reads the number column. The directory-line sync loop still skips rows whose kind is not 0. Some names keep their spelling: AssociatedSetGroupButtonGuid, SetGroupPrimaryDirectoryLinePropertyGuid, FeaturesGuid and PickupNumber. They probably still exist in the regenerated schema, but I still need to confirm it.

Other places change along with this one. The number-appearance manager now uses PrimaryDirectoryLineListingGUID and the device GUID field. The load and column-change code uses SetTypeGUID, SetTemplateGUID, ButtonType.Standard, SpeedDialGroup and SwitchType.Unknown. The properties-pane code now switches on the schema's ConfSetButtonType and its CPU, Feature and Intercom values. After that, I search the project for any remaining uses of the old member names in other partial files and derived set classes.

A test should check that behaviour is unchanged. Adding a number button sets ConfSetButtonType to Number, sets channel 0, sets Appearance_Type to "Single", and makes the associated-group GUID equal the button GUID. For the first button, both directory-line GUIDs get the same fresh value. Adding CPU and intercom buttons stores the right kind and a non-empty group GUID. Editing the number-plan listing, pickup group, intercom group or ACD group column calls the matching handler, and editing an identity column does nothing. Deleting a CPU or intercom button clears its group column.